The artist correction service is hard to read because its private mapping helpers have unclear names. They start with an underscore and use the word "etch", which says nothing about what they do and does not fit normal C# method naming. Some locals are just as vague, and one boolean is called `alpha`. Anyone reviewing or debugging the correction save path has to read each helper's body to learn whether it updates one row, rewrites dependents, or creates missing rows. Names should say what each piece does. Behaviour, saved data and file writes must not change.

The save path in this service goes through three private static helpers. `_etchArtistCorrectionMappingAsync` takes a nullable `TagNormalizationMapping`, a corrected value, a source, a timestamp and some optional identity fields, and it only calls `SaveChangesAsync` when `persist` is set. It is the per-row workhorse. The callers that pass `null` for the mapping, such as the track Artist and AlbumArtist branches, probably rely on it to handle a missing row. `_etchArtistDependentMappingsAsync` looks up each dependent's mapping by `RawValueNormalized` and skips any that are missing. It then rewrites the value to the parenthesised, semicolon-joined dependent names plus whatever follows the colon in the raw value, and passes the result to the single-row helper. `_etchArtistCorrectionMappingsAsync` goes through snapshot/name pairs. It adds a new entity and moves on where there is no saved row, and otherwise passes the saved row to the single-row helper, using the saved source, IPI and type as fallbacks.

None of this shows in the names. "Etch" suggests something permanent or file-level, but these helpers only touch database rows, and the leading underscore reads like a field. I want names that say the verb. `UpdateArtistCorrectionMappingAsync` fits the single-row helper. `UpdateArtistDependentMappingsAsync` fits the dependent rewrite, because it only changes existing rows and never creates them. `UpsertArtistCorrectionMappingsAsync` fits the batch helper, since it both creates and updates. That update-versus-upsert difference is the main thing a reader needs and currently has to dig for.

The locals get the same treatment. `selectedMappingsToEtch` becomes `selectedMappingsToUpdate` and `splitMappingsToEtch` becomes `splitMappingsToUpdate`. `selectedEtchCreated` is a count of selected items with no originals, so `selectedMappingsCreated` describes it better. In the cleanup computation, `alpha` is true when the candidate's canonical name resolves to the requested canonical through the user's same-key raw names. `resolvesToCanonical` says that directly.

I am not going to merge or restructure the helpers. The batch upsert and the dependent rewrite could be folded into one routine with flags, but that would change behaviour and blur the update/upsert split the new names are meant to show. I am also leaving `mapSelection.HasEtch` alone. It is a member of another type, so renaming it would spread the change beyond this file and should be its own decision.

This is purely a rename, so the edge cases are about references. Every call site of the three helpers has to change, including the calls to the single-row helper inside the dependent and batch helpers. Named arguments like `sourceText:`, `updatedAtUtc:` and `persist:` keep their names, so the call shapes stay the same. Any later use of `selectedEtchCreated` in the method has to follow the rename, or the build breaks. That is a useful check, because a missed reference cannot compile. These helpers are private static, so outside code should not call them, but I still want to search for string-based lookups or reflection before relying on that.

Testing should confirm nothing moved. The existing correction tests should pass without edits. If there is no coverage yet, a test should run a split correction and a display correction and check the resulting mapping rows: their corrected values, the parenthesised dependent form, decision sources, and the saved count. That way the rename is shown to preserve behaviour.